The AnnualPurchasingPlanEditController is spread across several source files, but each one declares it as a plain, non-partial class, and these files also carry unused or stale using directives. The controller's pieces should compile together as one class, and each file should keep only the imports it needs.

This file's using block imports Fenlalio.CommonLibrary.MvcLib.HtmlResources, Fenlalio.CommonLibrary.MvcLib.RoutingOption and AlneDex.Mvc.Marketplace.Website.Helpers. Nothing here appears to use them, and the Website.Helpers reference probably pulls in a project dependency that this business line does not otherwise need. The sibling controller files for AnnualPurchasingPlanEditController are being changed to `partial class`, and their own dead imports and unused fields are being dropped. This file's imports get the same treatment so the whole controller stays consistent.

I am only deleting those three usings. The rest of the imports stay as they are. I could trim more aggressively, but I keep to namespaces I am confident are unreferenced. The check is that the project builds with no unresolved-type errors after the removal. If something turns out to be an extension-method namespace that is used implicitly, the compiler will flag it and I will restore that one. No behaviour changes, so a clean build and the existing tests are enough.